The package detection tests have no check that a manifest detection of type RegistryExistence works. Such a detection should count a package as installed only once its registry key exists. Without a test, a regression in that detection could report packages installed or missing wrongly.

The tests in this area already check product installation against a repository, and there is a comparison-based check across the registry, file-version and MSI detectors. Nothing covers a detection whose only condition is that a registry key exists. I want a test that builds a package with PackageFixture.Manifest, passing a single Detection element of type RegistryExistence whose Path is a fresh key under KeyRoot. It should assert that IsPackageInstalled is false before the key is written and true after it.

A new Guid in the key name keeps each run independent of keys left over from earlier runs and of other tests. A Guid for the manifest does the same for the package. Registry.SetValue with any value name is enough to create the key, so the test pins down that existence alone counts and the value's content does not. I will not assert what happens after the key is removed.